Operation classes under Dorvimex.Game.Photon.Operations take their byte `Code` from two different enums, `OPCode` and `GameOPCode`, and their member names follow no shared pattern. The friend operations (accept, add, decline), in both their request and response classes, should take their code from the one operation-code source the rest of the operations are moving to. That way every operation is identified in one consistent place.

In this file, each friend request and response class overrides `Code` by casting a member of `OPCode` to byte. Those members are `AcceptFriend`, `AddFriend` and `DeclineFriend`. Elsewhere, login, mail, leaderboard and other operations use `GameOPCode` instead. So the codes are split across two enums with different naming styles. I am pointing all of them at `PhotonOperationCode`, whose members carry an `Operation` suffix, for example `AcceptFriendOperation`. The decoration, exception-exchange, far-quest and `GameOPCode`-based operations in other files get the same treatment. I could keep `OPCode` and move the game codes into it, but its names mix suffixes like `AquireExceptionExchangeDataRequest` with bare names. A single enum with one naming rule is cleaner. Request and response classes must keep sharing a code, so both friend classes of each kind switch to the same member.

The real risk is the numeric value, not the name. The client and server match operations by byte, so each `PhotonOperationCode` member probably needs the same value as the old member it replaces, or the wire code changes. I still need to check the enum's values and whether the server side uses the same definitions. A test should check that each operation's `Code` equals the previous byte value and that request/response pairs agree. I also need to search for any remaining uses of `OPCode` or `GameOPCode` before retiring them.